When the splash screen is first created as a landing screen, it never gets cleaned up after hiding, and its hide end is never reported. It should behave like a loading screen here: be destroyed and report the end of its hide once it finishes hiding.

Today, when splashScreenInstance is null, the handler loads the prefab by splashScreenPrefabName, instantiates it and grabs the SplashScreenController. It subscribes to nothing. The comment even admits that a landing screen made this way has no OnHidden or OnShown hooks. So when that instance hides, OnSplashScreenHidden never runs. The instance is probably left alive, and whatever listens for the hide end never hears it. The loading-screen path evidently wires both events, so only this path is missing them.

I'll subscribe OnSplashScreenHidden and OnSplashScreenShown right after getting the component, which gives the landing screen the same lifecycle. I'll also rewrite the comment to say so. I don't want to add a separate landing-specific handler, because the existing handlers already do the destroy and report work. loadingSceneActive is still set to false afterwards, so hiding later is still refused unless a loading screen is active. One thing to check is whether OnSplashScreenHidden clears splashScreenInstance and unsubscribes. If it doesn't, reusing the screen could double-subscribe the handlers. A test should create the landing screen, drive it to hidden, and check that it is destroyed and the hide end is reported exactly once.